The disk spooler that writes received syslog lines into capped session segments has no test coverage. A regression in how it writes lines, enforces the per-session byte cap, counts dropped lines or raises its cap-reached notification would go unnoticed. I want a test that checks this spooling behaviour end to end against a fake listener and a temporary directory.

The existing tests exercise the capture buffer through a private nested `FakeListener` that implements `ISyslogListener` and lets a test push lines with `Send`. I want to drive `SyslogDiskSpooler` the same way rather than write a second fake. So I widen that nested class from private to internal, and a new test class can then use `SyslogCaptureBufferTests.FakeListener`. Moving the fake into a shared helper would also work, but it means more churn for the same result. The spooler is built with that listener and a `NullLogger`, and it is disposed with `await using`.

The test starts a session in a fresh temp subdirectory with `capBytes: 20` and sends three lines. "host: one\n" and "host: two\n" are 10 bytes each, so the two of them fill the cap exactly, and "host: three" should be dropped. The test needs to pin down several things. After `FlushAsync` there is exactly one segment, and its contents are the first two lines, each ending in a newline. `CapReached` is true and `DroppedLineCount` is 1. `SessionCapReached` fires exactly once, even though more data arrives after the cap is hit; I check that after `EndSessionAsync`. The temp directory is deleted recursively in a finally block so a failure doesn't leave files behind.